Two tests in the BazaarLoadout test suite each repeat the same five-line setup. The host stages the bazaar, moves the station to the host player with bl_station_here, checks for "Station moved", then starts a joining client and waits for StationVisual to appear. Because the setup is copied, the tests can drift apart, and every new multiplayer test would need to copy it again. The setup should be written once and shared.

Right now two tests open a Host and then run the same join sequence inline. The first then opens the loadout UI with "use". The second applies Survivor_Dante and checks that the DanteStyleMeter appears and later goes away. Each copy types "stage bazaar" and "bl_station_here", asserts host.Saw("Station moved"), builds a Play with join: true on host.Port, and waits until an object named StationVisual exists. The copies match line for line. The only difference is that the first has a trailing blank line. So the setup is plainly a shared fixture step that got pasted twice, and more client-side tests will probably need it.

I'll pull it into a static helper next to the existing Apply(play, survivor). It takes the Host and returns the ready Play. Keeping it static and parameterized on the host, rather than making it a class-level fixture, fits how Apply is already written. It also leaves each test in charge of the host's using scope, so the host is still disposed by the caller. The asserts stay inside the helper, so a failure in setup still fails the test at the same point. Behaviour must not change: both tests should still pass exactly as they did. A short comment on the helper will say that Bob joins a host who has put the station at Alex's feet.